An SVG placed in an HtmlDokument body is written without the view box from its Viewbox_x, Viewbox_y, Viewbox_width and Viewbox_height values. The rendered page should always carry the current view box, so that the drawing scales as configured.

The SVG class overrides the parameterless ToString. That override fills ViewboxAttribut.Inhalt from the four Viewbox properties, using InvariantCulture, and then calls base.ToString(). The document probably writes nested elements through the ToString(string tabs) overload so it can indent them. If so, this override never runs when the SVG sits in a body, and the view box attribute keeps whatever it held before, which is probably empty or stale. I will move the override to ToString(string tabs) and pass tabs on to base.ToString(tabs). That puts the refresh on the path the document actually uses, and the indentation still comes from the caller.

Keeping a second override for the parameterless form would duplicate the refresh. I still need to check that the base ToString(string tabs) is virtual with exactly this signature. I also need to check that the base parameterless ToString probably delegates to it, so a direct svg.ToString() still picks up the values. The invariant formatting stays as it is, so values like 2.5 keep a decimal point. A test should build an HtmlDokument, add an SVG with Viewbox_width 200 and Viewbox_height 100, and assert that the document text contains viewbox="0 0 200 100".